The sprite timing field `timeSinceLastFrame` is misnamed. It holds the total game time at which the last animation frame changed, not an elapsed interval. Readers get misled, and one sprite even needs a comment to explain it. Rename it everywhere so the name says what it stores.

The base sprite class declares a public double `timeSinceLastFrame`, starting at 0. Each sprite's Update adds `millisecondsPerFrame` to it and compares the sum against `gameTime.TotalGameTime.TotalMilliseconds`. When that total is strictly greater, the field is overwritten with the current total and the frame advances. The frame only advances if `sheetSize.X` is positive, which guards the modulo. So the value is a timestamp, not the elapsed time since the last frame. The name invites someone to reset it to zero or accumulate deltas into it, and either would break the comparison. Another sprite already carries a comment warning about exactly this.

I rename the field to `timeOfLastFrame` and leave its behaviour alone. Rewriting the logic to accumulate elapsed time would also make the old name accurate, but it changes timing semantics for no gain. Because the field is public, every subclass that reads or writes it has to change together: this sprite, the bomb-like one and the blast one. Other references in the project probably exist and still need a search. Once the new name makes it redundant, the explanatory comment can go. Behaviour is unchanged, so existing timing tests should pass as they are. A useful check is that a frame advances only after `millisecondsPerFrame` has strictly passed.